Several places in the client's main window code spell out fully qualified names, such as RemoteDesk.Shared.Gateway.GatewayAccessStatus and System.Action, even where the short name already resolves. This is noisy and inconsistent with the rest of the file. Use the short names without changing behaviour.

In this file the gateway connect path compares list.Status against RemoteDesk.Shared.Gateway.GatewayAccessStatus.ApprovalOnConnect. RefreshPeerCards wraps its dispatcher call in new System.Action. Elsewhere the partial class already uses plain Action, for example Action? as a parameter type in a sibling file. So System is probably imported, and the gateway namespace probably is too, or can be. The long forms add nothing. The same cleanup runs through the sibling partial files: Visibility, InputDialog, the feedback and account-security windows, UserAuthClient and RendezvousClient all lose their prefixes there. Keeping this file consistent with them is the point.

The risk is ambiguity. In a WPF file, Action or GatewayAccessStatus could clash with another type of the same name. I still need to check that a using for RemoteDesk.Shared.Gateway exists and that nothing else named GatewayAccessStatus is in scope. No behaviour changes, so a clean build is the real test. It should also confirm that gatewayApproval is still true only for ApprovalOnConnect and that the peer lists still refresh.